The test player finds objects by their path from the scene root, or by the tail end of that path. When a parent has several active children with the same name, such as list rows instantiated from one prefab, only the first match can ever be reached. The scene description prints those siblings with identical names, so a script author cannot tell them apart or point at the third row. I want the description to distinguish same-named siblings, and I want paths to let a script pick one of them. Existing paths that don't pick one must keep working.

Right now `Find` walks every transform under each root from `EngineLoop.Roots()`. It builds a full path through `PathOf`, which only strips "(Clone)" from each name. It returns the first transform whose path equals the request or ends with "/" plus the request. Duplicate siblings produce identical paths, so iteration order decides the winner. `Describe` prints `t.name` with "(Clone)" stripped, so it shows the same ambiguity. The fix is to give each path segment an index when it is ambiguous.

I'm pulling per-segment naming into a `NameOf` helper that both `PathOf` and `Describe` call, so the printed tree and the lookup always agree. Among the parent's children, it collects those that are `activeSelf` and have the exact same raw name. It appends "[i]" with the index in that list only when there is more than one, so unique names look the same as today. I compare raw names, before "(Clone)" is stripped, so a clone and a non-clone are not treated as siblings of the same name. Root objects get no index. I'm counting only active siblings because inactive objects are hidden from the description. This means indices shift as siblings toggle, and scripts should be written against the current state.

For backward compatibility, `Find` also tries the path with every "[n]" removed by regex, so old unindexed paths still match the first duplicate as before. A side effect is that an object whose real name contains something like "[2]" also matches with that part stripped. I accept that. Tests should cover several things: two same-named active siblings get "[0]" and "[1]" both in the description and in lookup; a lone child stays unindexed; an inactive duplicate doesn't consume an index; an unindexed path still resolves.